Running the program with "-regular" and no destination argument crashes instead of being handled gracefully. A collection error can also crash while the error is being logged, when the temporary destination folder is missing. Both cases should fail cleanly, without unhandled exceptions.

In Main, the "-regular" branch builds a LogCollector from args[1] without checking how many arguments there are. So "-regular" on its own throws an index-out-of-range exception. I'll add an args.Length > 1 condition to that else-if. Then a bare "-regular" no longer matches this branch and falls through to whatever handling comes after it. That is probably the usage or error path, but I still need to check what it does and what retVal it ends with.

In LogCollector's catch block, the error is written to strWarnPath with a StreamWriter. If strTempDest doesn't exist, which is probably because the failure happened before or during its creation, opening that writer throws inside the catch, after the original error has already been passed to Trace.TraceError. I'll write the warning only when Directory.Exists(strTempDest); the Trace.TraceError call still runs either way. Tests should cover "-regular" with no second argument and a collection failure with the temp folder missing.